In the device settings view, entering or pasting text made up only of whitespace crashes the whitespace-stripping logic with an exception. It should instead leave an empty result and keep the caret position sensible, so users can't crash the settings screen by typing spaces.

The stripping code counts the whitespace, then builds the output in a StringBuilder whose capacity and maxCapacity are both originalTextLength minus whiteSpaceCount. The intent is that any miscount in the copy loop throws rather than letting the builder grow. The problem is that StringBuilder rejects a maxCapacity below 1. When every character is whitespace, the difference is 0, so the constructor throws before any copying happens. An initial capacity of 0 is fine; only the maximum is the issue.

I will clamp only maxCapacity to at least 1 with System.Math.Max and leave capacity at the exact length. This keeps the strict bound for all normal input. In the all-whitespace case it allows one spare character, which the loop should never use, since every run it copies is empty. I prefer this to an early return for that case, because the run-copying and insertionIndex bookkeeping stay on one path. I also update the comment to explain the clamp. A test should feed text that is only whitespace and expect an empty result with no exception. It should also check the caret index for that input. Text with no whitespace should still come back unchanged.